The name labels over players point the opposite way from the camera. In the walk test, Alice's label faces (0, 0.8, -0.6) while the camera faces (0, -0.8, 0.6). The labels should share the camera's facing so their text reads correctly from the player's view.

The `Billboard` component's `Update` sets `transform.forward = -_mainCamera.forward`. Its comment says the reversed facing keeps text readable. The test `KeysWalkAndTurnThePlayerWhileCameraAndLabelFollow` pins that behaviour: the label faces (0, 0.8, -0.6), the exact negation of the camera's (0, -0.8, 0.6). With that negation the labels face the opposite way from the camera, whatever the player's view. So the inversion is the bug, and the comment describes intent the code does not achieve.

One option is to keep the negation and flip the label mesh or text scale. That is hidden and easy to get wrong. Copying the camera's forward directly is simpler, and it holds whatever way the player turns. I'll also fix the comment so it no longer mentions reversal. The test should expect the label facing to equal the camera facing, (0, -0.8, 0.6). The player's own facing (0, 0, 1) and the camera assertions stay unchanged. Other billboard users probably need a visual check.